Adding a record can fail at random. The key generated in OnAfterAdd throws OverflowException whenever the Guid's first four bytes read as int.MinValue. Key generation should always succeed and still give a non-negative int. The same pattern is repeated across many entities, so all of them need the fix.

Today OnAfterAdd sets IdPerfil to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for int.MinValue, so when those bytes are 00 00 00 80 it throws OverflowException and the add fails. That happens in about one draw in four billion. It is rare, but it is a real, non-reproducible failure, and the same expression appears in many other OnAfterAdd methods. I'll AND the value with int.MaxValue instead. This clears the sign bit, so every input maps into 0..int.MaxValue and nothing throws. Wrapping Math.Abs in unchecked doesn't help, because Math.Abs throws OverflowException for int.MinValue even in an unchecked context. Retrying on the exception adds noise for nothing.

Masking changes how negative numbers map: -1 becomes int.MaxValue, not 1. The XML doc example has to be rewritten to match, and so do the comments in every sibling entity. Uniqueness is still not checked. A test should pin down that all-0xFF bytes give int.MaxValue and that 00 00 00 80 gives 0 without throwing.